The end of RandomFunction keeps the object inside its x/y limits using a local vector named temp. That name says nothing about what the vector holds. I want it renamed to describe the clamped position, with no change in behaviour. This belongs to a wider cleanup of unclear or misspelled names across the scripts.

At the end of RandomFunction the code copies transform.position into a local called temp. It clamps temp.x between minX and maxX and temp.y between minY and maxY, keeps z unchanged, and writes the result back to transform.position. The logic is fine. Only the name is the problem: "temp" hides the fact that the value is the position after clamping. The comment above it about overshooting the edge only makes sense once you know that.

I'll rename the local to clampedPosition and leave everything else alone. That means the same clamp calls, the same bounds, z still copied from the current position, and the same assignment back to transform.position. The variable is local, so nothing outside the method refers to it. Other scripts get similar renames in the same pass, such as mfZpos becoming mfXpos and v becoming mvOffset. No new test is needed. Any existing behaviour check just needs to keep confirming that the position stays within the min/max limits on x and y.